The Kennzeichenerkennung code carries its own copy of the case-insensitive XML child-node lookup. The same routine already exists for the cameras. Two copies can drift apart, and then plate recognition and cameras would read configuration XML differently. There should be one shared implementation whose behaviour stays the same.

Today GetInnerTextFromNodeCaseInsensitive here lowercases the requested name. It scans only the direct ChildNodes via LINQ Cast/Where/FirstOrDefault, comparing lowercased names, and returns the first match's InnerText or string.Empty. Kamera.BaseKamera has a method with the same name and the same documented contract. That is a copy waiting to diverge. The BaseKamera version is protected instance, so this class cannot call it. I'll make it protected internal static; it uses no instance state, so static costs nothing. Then this method delegates to it and the System and System.Linq usings go away. I keep the protected wrapper here rather than having callers reach into BaseKamera. That way existing subclasses compile unchanged and the assembly-internal dependency stays in one spot.

A test should pin the shared behaviour. Mixed-case names must match. Grandchildren must be ignored. With duplicates, the first one wins. A missing node must return an empty string, not null.